The manager's strongly typed resource class has no accessors for two localized prompts. One asks whether scopes applied in EditNameAndDescriptionViewModel should also apply to the objects inside. The other is the format of the question in ScopesViewModel about overwriting child scopes' validation masks. Code that shows these prompts needs typed properties for them.

The Properties resources class wraps each string in a static property. Each property calls ResourceManager.GetString with the key and resourceCulture, and its getter is marked NoInlining. The two prompts have no such property, so callers would have to look them up by raw string or could not compile. I'm adding two properties of the same shape at the end of the class: Confirmation_ApplyingScopesToIncludedObjects and OverwriteMasksDialogView_OverwriteFieldValuesFormat. Each summary names the view model that uses it. Editing this file by hand is brittle, because regenerating it from the .resx would drop any entry the .resx lacks.

The .resx itself needs a look. Both keys must exist there with text, otherwise GetString returns null; a localized variant that lacks a key falls back to the neutral .resx. The overwrite string is a format, so its placeholders must match what ScopesViewModel passes. The related code is also moving from CustomDataErrorCode.CustomDataNotFound to NotFound and from GetScopesAssigment to GetScopesAssignment, so those call sites must all build together. A test should check that both properties return non-null text and that the format string formats without throwing.